The handler that ContentDialogService attaches to a dialog's Opened event is hard to read. It is declared as a null-initialised delegate, reassigned to a lambda, and then unsubscribes itself. This should read plainly, without changing when the handler runs or what it does on open.

At present the handler is a `TypedEventHandler<ContentDialog, ContentDialogOpenedEventArgs>` variable. It starts as null and is then assigned a lambda, because the lambda has to refer to itself to run `d.Opened -= opened`. The `finally` block around showing the dialog also runs `dialog.Opened -= opened`, so the handler is already removed whether the dialog completes or throws. The self-removal inside the handler means it runs at most once per subscription. I could just drop the null initialiser, but a local function named `OnOpened` can be passed to `+=` and `-=` directly and reads better.

I'm dropping the in-handler unsubscribe and keeping only the one in `finally`. The edge case is Opened firing twice during a single show. I believe a ContentDialog raises Opened once per show, but that still needs confirming. The body stays as it is: the window check that excludes `owner` and the `SystemSounds.Hand` branch. A test should check that the handler is gone after the show completes and after it throws, and that reopening the dialog does not play the sound twice.